The download-argument enums are named inconsistently across the framework. Request types, parameter kinds and methods each appear under several spellings and meanings (Json, PostJson, TEXT, MANUAL; Headers and Header; Url, GetParameter, PARAMETER, Put), so calling code does not agree on one set. Every caller, including the content manager, should use the single naming the download layer now exposes: in-memory requests, Header parameters and GetOrPost parameters. Requests must keep the same headers and the same rule for leaving out the subscription key.

In the content manager, the JSON fetch sets args.Type to DownloadType.Json before calling downloadManager.Execute. The header-injection block adds the user agent, device id, the snowplow "mob" value, the app id, the global device id and the project subscription key, each as ParameterType.Headers, and only when mapHeaders does not already contain that key. The subscription key is also skipped when args.Parameters already holds a "token" parameter of type ParameterType.Url. The publisher, learning, net, sync-task and event-hub code is moving to DownloadType.InMemory, ParameterType.Header and ParameterType.GetOrPost, so this file has to follow or it will stop matching the rest.

The one-to-one mappings are simple: Json becomes InMemory and Headers becomes Header. The token check needs more care. There is no separate URL kind any more, so the check has to look for "token" as GetOrPost. That only works if whatever adds the token parameter now stores it as GetOrPost. The URL-service Convert falls back to GetOrPost for raw values, which fits, but the other places that add a token still need a look. If any of them use a different type, the subscription key would be sent alongside the token.

Rewriting the header logic is not the goal. Its mapHeaders guards and its order stay as they are, and only the enum names change. A test should check three things. Each missing header is added once as Header, and a header already in mapHeaders is left alone. The subscription key is left out when a "token" GetOrPost parameter is present and added otherwise. The JSON fetch runs as InMemory and still reads the response when ResponseSuccess is true.